The expiring cache wraps a plain Dictionary, but its cleanup runs on a timer thread while callers use Add, Get, Remove and Clear from their own threads. Nothing coordinates these, so concurrent use can corrupt the dictionary or make the cleanup's enumeration throw when the collection changes under it. The doc comment on the cleanup method even admits the dictionary is not locked. I want the cache to be usable from several threads at once, with expired entries still cleaned up, and I want that comment to say what's actually true.

Right now every public method touches _cache directly. Add assigns a new CacheItem with an expiration time computed from _maxAliveTime. Get checks the item's ExpirationTime and may remove an expired key. Remove checks for the key, then removes it. Clear empties the dictionary. TimerElapsed runs on the System.Timers thread. It first walks the dictionary to collect expired keys, then removes them. A plain Dictionary isn't thread-safe, so a write from Add or Get can race with the timer's foreach. That can throw "collection was modified" or leave the internal buckets inconsistent.

The simplest fix is to put a monitor around every access, locking on _cache itself since it's a private field nobody else should lock on. Swapping in ConcurrentDictionary is the other option the code invites. But Get and Remove do check-then-act sequences, and I'd rather keep the existing structure and semantics than rework each method around TryRemove. The timer body must hold the lock across both the collecting loop and the removal loop, so no entry gets re-added with a fresh lifetime between the two phases and then wrongly removed. Get's expiry check and removal also belong under one lock for the same reason. The doc comment on TimerElapsed needs to change to say the dictionary is now locked.

Edge cases: Get returns default outside the lock, which is fine because it only returns a value. The timer callback can overlap itself if it runs longer than its interval, but the lock serialises those runs too. Nothing re-enters a lock while holding it. A test should hammer Add, Get and Remove from several threads while the timer fires at a short interval, and assert there are no exceptions. It should also check that expired entries still disappear and that re-added keys survive.